The filter dialog can already be filled with viewport names, custom properties, floors, rooms, zones and entity trees, but its type tab has no way to be populated. Callers need to hand the dialog a list of entity types and say which entry starts selected. With the first entry, every type should start checked. With any other entry, only that entry and the types beneath it should be checked, and it should be selected and scrolled into view. Without this, users cannot narrow the filter by element type. The dialog's other tabs should keep working as they do now.

Each tab of the dialog is filled by its own public setter: SetCustomItems, SetFloorItems, SetRoomItems, SetZoneItems and SetEntityTreeItems. Most of them return early when the list is empty, and they build the tree's ImageList with Application.SmallImages.CreateImageList(16, 16, keys). Some hand the actual node building to a private Add…Node helper. The type tab has a typeTreeView, but nothing ever fills it, so it stays empty whatever the caller knows about the drawing. I want a type setter that follows the same shape as the others.

The setter takes an EntityTypeInfos list and a selectedIndex. It returns straight away when the list is null or has no entries, which is slightly stricter than the count-only checks in the sibling setters. The image keys have to cover everything the type tree can show: "EntityCategory", "EntityType", "External", and the per-format file keys file_reb, file_dwg, file_dxf, file_jww, file_ceq and file_ifc. That suggests the tree mixes category nodes, type leaves and referenced-file nodes.

For building the nodes I am weighing a flat loop, like AddFloorNode, against a recursive helper like AddEntityTreeNode, which walks an indent-ordered list from an index. The types sit under categories, so I'll write an AddTypeNode helper that walks the list from index 0. It takes selectedIndex and a ref TreeNode, so it can hand back the node that matches the selected entry while it builds.

Once I have that node, checking it is a matter of reusing CheckAllChildrenNodes and then UpdateAllNodes over the whole tree, so the parents reflect their children. I still need to confirm that both helpers behave as their names say when applied to this tree. After that I set SelectedNode and call EnsureVisible. For selectedIndex 0 to mean "everything", the node the helper returns for index 0 has to be one whose descendants are all the types. I need to make sure AddTypeNode honours that. If no node matches, for example because the index is past the end, the tree is still built but nothing is checked or selected. I'd rather leave it that way than guess at a fallback. I'll end with GC.KeepAlive(this), as the other setters do.

While I'm in this file I'll drop the Tools. qualifier from ViewportNameInfo, CustomInfos/CustomInfo/CustomValue, FloorInfos/FloorInfo, RoomInfos/RoomInfo, ZoneInfos/ZoneInfo and EntityTreeInfos. That covers the setters, the Add…Node helpers and the cast of zoneTreeView.Tag. This keeps the new EntityTypeInfos reference consistent with the rest. It does need ValleLia.Tools to be imported in this file, which I'll check, as other files in the namespace already do. Application already resolves to the project's class here, since Application.SmallImages is used throughout. Whichever command opens the dialog also has to call the new setter, and I still need to look at where that happens.

A test should cover the following cases. With index 0, every type node ends up checked. With a non-zero index, only that entry and its descendants are checked, that node is the SelectedNode, and it is visible. With a null or empty list, the tree and its ImageList are left untouched. With an out-of-range index, the nodes are added but none are checked or selected. The existing tabs, the zone combo rebuild in particular, should behave exactly as before once the qualifiers are gone.